The HUD's slide-in and slide-out animations repeat the same magic numbers all through the controller. The duration 7.5 is typed out at every move call, and the off-screen targets use a bare 2 for horizontal exits and 1.2 for vertical ones. The class documentation already says these come from its offset settings, but the code does not use them. Anyone tuning the HUD's speed or exit distance has to find and edit dozens of literals, and any one that is missed makes a panel move out of step. The HUD should look and behave exactly as it does now.

Today the four off-screen targets, BOTTOM, LEFT_SIDE, RIGHT_SIDE and TOP, are built from literal factors of 1.2f and 2f. The doc comment above them says horizontal exits use OFFSET (2) and vertical ones use OFFSET_Y (1.2), and that LEFT_SIDE + LEFT_SIDE works out to (-4, 0). So the comment describes the numbers through named values, but the initializers do not use those names. Every animated call passes a bare 7.5f as its duration. That covers the MoveTo calls in HidePauseButton, HideHud, HideWheel and HideSpecialWeapon, the Move and Show calls in the tablet and phone branches of the show path, and the special-weapon re-show.

The problem is duplication, not a wrong value. There are roughly forty copies of 7.5f, and they can only stay consistent by hand. If someone speeds up the hide animation but misses one branch, the result is easy to overlook. For example, the left-handed phone path could still use the old timing while the right-handed one changes. The offsets have the same weakness. The comment could say 2 while the code says something else, and nothing would catch it.

I plan to make the four target vectors use OFFSET and OFFSET_Y, and pass ANIMATION_TIME at every call site. The names read as shared class values, and two of them are already cited in the documentation. I am not going to add per-panel or per-device duration fields. Nothing in the current code gives any panel or device a different timing, so splitting them now would add knobs without a reason. I am also keeping the composite targets, such as RIGHT_SIDE + RIGHT_SIDE and LEFT_SIDE - specialWeaponShift, exactly as they are. They derive from the base vectors, so they follow any change automatically.

Two things need checking before I rely on this. First, the vectors are readonly instance fields with field initializers. C# does not let an instance field initializer read another instance field, so OFFSET and OFFSET_Y must be const or static, or this will not compile. Second, I have to confirm that ANIMATION_TIME holds 7.5f and that OFFSET and OFFSET_Y hold 2f and 1.2f. If any of them differs, this stops being a pure rename and changes how the HUD moves. I also want to confirm that nothing outside this class relies on these literals in a way that a renamed source could break. That is probably not the case, but I have not checked.

The branching logic stays as it is. The bNoSpecialAmmo guards, the lefthanded and joystick checks, the rightLineOffset.y override to 0.035f, and the tablet and phone offsets all keep their current structure. Only the numeric arguments change source. HideSpecialWeapon still sets its flag after the move, so ShowHud and HideHud still leave that panel alone until ShowSpecialWeapon clears the flag.

A test should confirm that BOTTOM, LEFT_SIDE, RIGHT_SIDE and TOP equal (0, -1.2), (-2, 0), (2, 0) and (0, 1.2), and that LEFT_SIDE + LEFT_SIDE is still (-4, 0) as the comment states. For the animations, I would call HideHud and the show path under each combination of lefthanded and joystick, on both tablet and phone. Each UILayer move should receive the same duration and targets as before, and the special-weapon panel should stay put while bNoSpecialAmmo is set.